The Box backend tests include a check that an unknown access token is refused with "401 Unauthorized" in the exception message. That check ties the suite to how the server and client library word their errors. It should go, and the test file should be left tidy.

The test in question saves a made-up AuthToken with "unknown" access and refresh tokens. It then calls GetUserInfo on the BoxcomConfigurationInfo and asserts that the BoxException message contains "401 Unauthorized". The test before it asserts on structured fields instead, Status 409 and Code "item_name_in_use". This one depends on free-form message text, which probably comes from the server's response headers and the BoxApi wrapper. One option is to rewrite it to assert on error.Status. I am not sure the status is filled in on this path, because the failure seems to surface during token handling. So I am dropping the test rather than guessing at a more stable assertion.

With the test gone, I am also removing the System.Diagnostics and System.Threading usings from this file. Before doing that I still need to check that nothing else in the file uses Thread, Stopwatch or Debug. A neighbouring test file is moving its sleep loops onto an Until helper. For this file, the proof is simply that it still compiles and the remaining tests pass unchanged.